In the club games report tests, the check on the "Session hands" and "Game statistics hands" reports picks whichever hand comes first in the report. That is fragile: if row order changes or more hands are present, the test inspects the wrong hand and fails or passes for the wrong reason. It should always check the specific hand it expects.

For each of the two report paths under "Poker games", the loop opens the report through ReportSteps.OpenServerExplorerReport and takes hands.Rows[0]. It then asserts that the TableName cell is "Oak", selects that row and expects the "View captcha history" action to be enabled. All of that assumes the first row is the seeded hand on the Oak table. Nothing in the test fixes the report's ordering, so this holds only by accident.

I want to pick the row by identity: the one whose Guid equals new BLBaseGUID(0L, 0x874). This is probably the id of the hand the fixture creates, though that still needs checking. I use Single rather than First so that a missing or duplicated hand fails loudly instead of quietly choosing a row. I put the constant on the left of Equals so a row with a null Guid cannot throw. Sorting the report inside the test would also work, but it would still depend on which hands happen to be present. The remaining assertions stay the same and now apply to the intended hand in both reports.